The crops tab has no single entry point for the Manage Crop Years dialog. A caller cannot open it on the current field and have the chosen operation carried out and saved. That operation can be adding, deleting or copying crop years, creating a rotation from years, or inserting a rotation. The operations also cannot be run without showing the dialog, so nothing checks that years copied past the end of a field's years keep their crop and manure applications. The crops tab should own this job, both with the dialog and without it, so the behaviour can be tested.

The crops tab holds CropYearDetails for the current field and already has regions for other field jobs, such as moving applications and trimming the plan windows after a delete. Nothing there runs the Manage Crop Years dialog. Whatever invokes it now probably does the gathering, the dispatch and the save in UI code. A test can't reach that without clicking through a modal form.

I'm splitting the job in two. ManageCropYears is the interactive half. It returns false when there are no crop year details or when the first one has an empty ID. Otherwise it takes the farm and field IDs from that first row and loads what the dialog needs: the field, its FieldPlans, and the min and max crop years. It also works out whether any nutrient or fertilizer application in that span is actual. It builds the rotation list from getRotationsList, with each rotation's length taken from the count of its rotation data. It then calls Init, and InitPasteCropYear with the plan's start year, the rotation length and _CurrentCropYear. If the dialog returns OK, it reads getResults and getResultsRotation and passes everything on. The second half, ApplyManageCropYears, takes plain values and no dialog. A test can call it directly with a field and an STCropYears action. That is the reason for the split, rather than putting one method around the dialog.

In ApplyManageCropYears I read the min and max years again from the data, not from the caller, so they reflect what is stored. Add copies from the nearest existing year. When startYear is below minYear the source is minYear, and otherwise it is maxYear. Delete and Copy go straight to RemoveData and UpdateData. Copy passes includeApps through as it is, with its flags for manure, fertilizer and lime. Create names the rotation from the field name and the year span, and reads only the first two flags. I guard each flag with a Count check so that a short list means "don't include" rather than an index exception. InsertRotation looks the rotation up by name in the farm's rotation list. If the name is not found, the result stays false and nothing is saved.

The save happens only when the operation reports success. I call DataAccess Save(false) and then FieldsTab InvalidateAllModels for the field, because changed crop years make any computed model results stale. A failed or no-op operation leaves the database and the models alone. ManageCropYears also returns false on cancel, so callers can decide whether to refresh the grid.

A few edge cases need care. If the first CropYearDetails row has an empty ID, the tab is not on a real field, which is why that guard comes first. The areActuals check covers both nutrient apps and fertilizer apps, so the dialog can warn about actuals of either kind. For InsertRotation I use the rotStartYear and rotLength from the dialog's rotation results together with lastYear from the main results. I should confirm that this pairing matches how the dialog fills those out-parameters.

The test should build a fresh farm database and add a field starting in 2024. It sets the 2024 crop to a named crop and adds a manure source and a nutrient application for that year. It then copies 2024 to one year past the field's last year, with all includeApps flags true, through ApplyManageCropYears. It should assert that the call returns true, that the new year has the same crop name, and that there is exactly one nutrient app in that year with the same source name. DataAccess is shared for the whole process, so the test belongs in the FarmDatabase collection.